The private fields in ChangedValue and its outer change-list class, and in similar classes across Util, Automation and Config, are marked readonly. We want these fields assignable after construction, matching a single convention for private state across the codebase. Observable behaviour must stay the same.

Today ChangedValue holds m_PropertyName, m_OldValue, m_NewValue and m_ChangeLevel as readonly fields set by its constructor. The outer class keeps m_Description and an inline-initialised m_Changes list, also readonly. The readonly modifier only stops assignment outside constructors and initialisers; it does not keep the list's contents from being changed. So dropping it changes what the compiler allows, not what the program does. I could keep readonly and add mutators or wrapper properties instead, but that adds surface for no gain. The goal is simply that these fields can be assigned. The same plain edit applies to Report, DiagRecord, NetworkList, the symbol classes and the Automation collectors.

The edge case I care about is the lists. Once m_Changes is no longer readonly, its reference could be replaced or nulled. Code that enumerates or adds to it probably assumes it is always present, so nothing should assign it. A test should check that constructor arguments still come back unchanged through whatever accessors expose them, and that a new instance starts with an empty, non-null change list.